The coin prefs key "zensazo.pool10.player.coins", the 500 starting balance, and the default prize of 10 are typed out by hand in the prize text and in several other scripts. A typo or a later change could leave them out of step. Each value should be defined once and shared.

SetPrizeText sets its text to 10 in Awake. In OnEnable, and again in the prize-edit callback, it reads the player's balance with SecurePrefs.GetInt("zensazo.pool10.player.coins", 500). It then caps the prize at that balance. The same key and default appear in CoinsText, ServerController, MainMenu and MultiModeManager. ServerController also hardcodes prize = 10. If any copy drifts, the prize cap would check a different balance than the one MainMenu saves. I'll point all of these at shared fields on ConstantsManager: defaultPrize, playerCoinsPrefsString and startCoins. The port, refresh rate, name and Wi-Fi keys get the same treatment.

Behaviour should not change. The constants must hold exactly the old values, or existing saved balances would stop being found. I do not need ConstantsManager.defaultPrize to be a compile-time const just because ServerController uses it as a field initializer, since a field initializer can read a static field. A test should confirm that a fresh install still shows 500 coins and a prize of 10, and that the prize is still capped at the saved balance.